The spell client info does not read the SpellInvokeSound and SpellInvokeSoundVO attributes from spell XML the way it reads its other attributes. The invoke sound sets can end up wrong or empty. Both should load from those attribute names, and a missing attribute should keep the existing value.

Almost every attribute in this loader goes through root.GetAttrib(name, current), which is probably the project's extension that returns the current value when the attribute is absent. The two invoke sound lines instead call root.GetAttribute("SpellInvokeSound", SpellInvokeSoundSet). On an XmlElement, a two-string GetAttribute call is probably the framework's (localName, namespaceURI) overload. That would treat the current sound set as a namespace URI. It would then look for a namespaced attribute that the XML never has and return an empty string, so the default is lost. The comment about the XML names differing from the property names is accurate, but it probably explains why these lines drifted to a different call.

I'll switch both lines to GetAttrib and keep the XML names SpellInvokeSound and SpellInvokeSoundVO. I'll also drop the GetAttribute mention from the comment. A test should load an element that carries both attributes and check both properties. It should also load one without them and confirm the prior values are kept.